The actuator wrapper for extended delay, which handles delays given as ticks plus samples, no longer builds against the current native interop layer. The native handle types are now internal, the native delay value struct is declared twice, and plain type names can bind to the wrong declaration. I want the wrapper to compile and to bind to the intended types, with no change to its public surface.

Right now the file imports Oca.Occ.DataTypes, its Framework namespace and Worker at compilation-unit level. It also declares, at the bottom and in the global namespace, a partial struct OcaDelayValue with StructLayout Sequential, Size = 16, plus a reset helper. The comment I'm adding names 002_Oca/src/Native/OcaDelayValue.Native.cs as the other place this native struct is defined, so this copy is a second definition and collides with it. I'll wrap the block in #if false and keep the text for reference instead of deleting it. Also, the native handles such as global::OcaDelay and global::OcaDelayExtended are now internal structs, but the constructor that takes a global::OcaDelayExtended* is protected on a public class. That puts an internal type in an accessible signature. Making it private protected fixes the accessibility mismatch and still lets derived classes in this assembly chain to base((global::OcaDelay*)native).

I'm moving the usings inside the namespace. With the usings at file level, global-namespace types with the same short names probably win over the imported Oca.Occ.DataTypes types. Inside the namespace, the imports are looked up first. I'm marking the class unsafe because its members work with native pointers. OcaDelay and other wrappers need the same treatment so the hierarchy stays consistent. A test should confirm the assembly builds, that short names resolve to the managed data types, and that a subclass in this assembly can still be built from a native pointer.